On the face-recognition canteen terminal flow, when an online card charge fails to record a bill, the device still gets a normal success reply. That reply shows the amount and a reduced balance that was never deducted. Failed charges should come back as a failure, with the reason and the real card balance.

Separately, replies that are meant to carry empty `msg`, `result` and `detail` collections still contain `null`, which the devices do not expect.

Quick successive swipes can also get an inconsistent charged amount when the final fee cap is worked out at the same time.

The reply builders here all end the same way. They serialize `rtn_infoquerycal` and then call `rtn.Replace(...)` three times to turn `"msg":null`, `"result":null` and `"detail":null` into empty collections. Strings are immutable, so the result of that chain is thrown away and the original JSON with nulls is returned. The fix is to assign the chain back to `rtn`. The same mistake appears in every builder that uses the idiom, so I'll correct each one.

The bigger problem is in the online card consumption path. After `BLL.ObmebexCy.cyBill.onlineCard(...)` returns, the code adds a `Result_xfkk` with `consume_money = intLastPay` whatever happened. It then adds lines for 工号, 姓名, 消费 and a 余额 equal to the balance minus `payFee`, chosen by `wallet_consume_mode`. When the bill isn't written, `sMsg` holds the reason, but the device still sees a success and a balance that is wrong.

I'll branch on `sMsg` being non-empty, since that is the signal for "bill not recorded". The boolean `resultblnSus` is assigned but not used afterwards. It probably deserves a look to confirm it agrees with `sMsg`, but I'll keep to the message, because it is what carries the text to show.

In the failure branch I'll set `result_code` to "1", `result_msg` to `sMsg`, and a `tts` of the form "{name}消费失败". I'll still add a result entry, because the signing code later writes `result[0].sign`, and an empty list would throw there. That entry carries the requested `fen` rather than the capped `intLastPay`, since nothing was charged. The msg lines are the failure reason and 卡余额, which is `YE + BZYE` with no deduction. The success branch stays exactly as it is.

`GetLastFee` works from a cache, with a comment saying it lasts 90 seconds, to decide the final capped fee. Two requests for the same person arriving together can both read the cache before either writes it, so both compute against stale state. A per-key lock would allow more concurrency. Still, the critical section is short and runs under one static method, so a single static lock object wrapped around the existing try body is the simplest correct choice and leaves the logic inside unchanged. I need to make sure nothing inside calls back into `GetLastFee`. Re-entry on the same thread is allowed by `lock`, but a wait on another thread that needs the lock would deadlock.

Tests should cover several things. When `onlineCard` fails, the `posonline` reply has `result_code` "1", the reason in `result_msg`, and a balance that is unchanged both in the database and in the 卡余额 line. A successful charge still reports the capped amount. Serialized replies should contain `"msg": []` where the list is empty, not `null`. The existing test that charges two consecutive amounts and checks the capped `consume_money` values and the final balance should keep passing. A parallel-swipe case would also be worth pinning down if the test harness can drive it.